The UI test helper can answer a modal dialog only with a bare DialogResult, defaulting to Cancel. Tests for the options, welcome-screen and similar dialogs need to act on the dialog the way a user would: fill in fields, pick radio buttons, read a label, press OK. Without that, the tests cannot check that choices made in a dialog take effect afterwards.

Today the UI module watches open forms. When it finds a modal, visible form that it has not answered yet, it records the form's Name in DialogsShown. It then posts, through BeginInvoke, an assignment of DialogResult. The value is Cancel unless DialogAnswers holds an entry for that name. That is enough to dismiss a prompt, but a test that wants to set txt_destination, tick rb_subArtist and click OK_Button on DLG_Prefs has nowhere to put that logic. Neither does a test that wants to read Label1 on WelcomeScreen before closing it.

I'll replace the dictionary of results with DialogActions, a dictionary from form name to Action(Of Form). A test registers a handler for a dialog's name, and the handler receives the live form. When an entry exists, I post that action to the dialog's thread with BeginInvoke. It has to run on the thread that owns the form, after ShowDialog has started its loop. Otherwise I keep the Cancel default. I copy openForm into a local before making the lambdas so each closure captures its own form rather than the loop variable.

A handler that merely wants a result can still set dialog.DialogResult, so nothing is lost by dropping DialogAnswers. Any existing users of DialogAnswers probably need to move to the new dictionary, which still needs a look. Tests should remove their entry afterwards, or later openings of the same dialog will replay it. The settings test should pin down that OK on DLG_Prefs updates Settings and that the next transfer lands in the chosen folder.